The audio controller keeps a record of the last sound key played and a running count of plays. Nothing needs this tracking any more, and it adds public surface to the singleton. Take it out so the controller only manages playback, volume and cooldowns.

The AudioController singleton has two public properties with private setters, LastPlayed and PlayCount. Each time a sound plays, after source.Play() the code stores the key in LastPlayed and increments PlayCount, and only then applies the voice cooldown for SfxType.Voice. As far as I can tell, no playback decision reads either value. The code only writes them. The cleanest fix is to delete both properties and the two assignments, not to hide them behind a debug flag or keep them private. Nothing inside the class depends on them, so keeping them would only leave dead state behind.

Because both are public, I still need to search the project for any readers, such as debug overlays, UI or tests, and update those callers along with this file. The rest of the class stays as it is, including MasterVolume, the config and clip dictionaries, and the WorkVoiceCooldown assignment. A test should check that playing a Voice sound still sets WorkVoiceCooldown to workVoiceCooldownTime, and that the project builds with no remaining references to the removed properties.